The second set of dungeon job tests walks each mode through entry, server events and exit, but checks almost nothing of what the client builds on the way. A guild dungeon could open with no boss or a zero max HP. A trade ship could start with the wrong number of monsters. A secret chamber party member could vanish between floors. Entering actual training could reset the day's remaining time. All of these would pass today. The tests should check the state each mode sets up from its data and from the party, so that these faults fail.

Right now the guild dungeon, secret chamber, trade ship and actual training tests mostly check that the right controller is entered and that the win display shows. After run.Entered<GuildDungeonController>() the test goes straight to pushing GuildDungeonClearEvent. The trade ship test pushes TradeShipStartEvent and step events without looking at what is aboard. The secret chamber test makes a party of 2 with MakeParty and taps through the floors. It never has a second member actually join. The training test opens the popup and enters, then only looks at RemainTime after the server's date-change event sets it to 300.

So the tests show the flow holds together, but not that the content is right. A boss missing from InGameController.Inst.monsterManager, a BossMaxHp left at zero, or an extra monster spawned on the trade ship would go unnoticed. So would a party mate dropped on a floor change, or an ActualTraining.RemainTime wiped on entry. I want each test to assert one thing the mode itself is responsible for. The work stays inside the existing flows rather than in new tests, because the setup is the expensive part and is already there.

For the guild dungeon I check that the monster manager holds exactly one entry, the boss from its data, and that BossMaxHp is above zero. I use a lower bound for the HP because the exact value comes from the data. For the trade ship I check right after entry, before any server event, that there is exactly one monster: the step's monster from its data, aboard. For training I take ActualTraining.RemainTime before opening the popup and assert it is unchanged after entering. The 300 check after the server event stays as it is.

The secret chamber needs more setup. I build a second PDAccountHero with accountHeroId 2 and a distinct name and push HeroEnter for it. Then I push PartyDungeonMemberReadyChanged for memberId 2 with ready true. Before tapping the party button I step until DungeonPartyList[0].MemberList has that member marked partyDungeonReady, so the ready state has landed and the entry does not race it. On the lava floor, the third, I step until InGameController.Inst.FindHero(2) is non-null before pushing the clear event. The mate's arrival may take frames, so StepUntil fits better than an immediate assert. This probably depends on the fake server and the party code accepting a pushed member, which still needs a look.

These assertions pin down that each controller builds its world from data and party state, and not merely that it is entered. A regression in monster spawning, party carry-over or training time handling should now fail in the test that owns that mode.